The setters that store int and string values under a public_id-derived key each keep a throwaway local variable for the key name. They should be simplified with no change in behaviour, so they are easier to read and consistent with each other.

In both the int setter and the string setter, the method first deletes the plain keyName when its guard condition holds. It then computes the derived key with GetKeyNameUsingPublicID(keyName), stores it in a local named tempKey, and passes it straight to UnityEngine.PlayerPrefs.SetInt or SetString. The local is used exactly once and adds nothing, so I'm passing the call result directly as the key argument in both methods. I considered pulling the shared delete-then-store pattern into a common helper. With only two small methods, that would add indirection for little gain, so a plain inline is the better fit here.

Behaviour stays the same. GetKeyNameUsingPublicID is still called once, after the DeleteKey branch, and with the same argument. The value and the PlayerPrefs method are untouched, so nothing else in the class or its callers needs to change. A test should pin down three things for both the int and string paths. The value ends up under the public_id-derived key. Reading it back through the matching getter returns what was written. The plain keyName entry is gone whenever the delete branch runs.